A shop sale set up with only a flat reduction, its multiplier left at whatever a newly added sale starts with in the inspector, should knock that amount off the price. It should not make the item free. Nothing checks this today, so a designer's ordinary "2 glim off" sale could quietly give stock away without anyone noticing.

The tests already drive a shop end to end. They start the game, build an item and a shop, open the trade and press accept, then check the buyer's inventory and currency. What is missing is a case where an ApplySaleWhileEnabled sale is active on the PurchaseTradeHandler. I want a case where only flatReduction is set and the multiplier is left at its default. If that default is 0 in the sale's code, a price computed as price times multiplier minus reduction would come out as nothing. That is exactly the trap the test must catch. I still need to look at how the sale struct initialises its multiplier and how the handler combines the two values.

I add the sale component while its GameObject is inactive. I assign purchaseTradeHandler and set the reduction, and only then activate it. That way whatever the component does when enabled sees a fully configured sale. With a lamp priced 5, a reduction of 2 and 12 currency, buying once must leave one lamp in the inventory and exactly 9 currency. That pins the price at 3, not 0 and not the full 5. The test also asserts no errors were logged.